The DDM connection code casts to DDMDataStream every time it reads a reply from the server, in AS400FileRecordDescription and in AS400's sign-on sequence. These casts are noise, since the server already returns DDMDataStream. They make the exchange-attributes, command and receive paths harder to read. Remove them so the reply-handling code reads plainly, with no change in behaviour.

The replies from server_.getExchangeAttrReply(), server_.sendAndReceive(request) and server_.receive(corrid) are each cast to DDMDataStream at the call site. That holds for the EXCSAT exchange, the DSPFFD and DSPFD command loops, and the ACCSEC and SECCHK steps in AS400. The server's methods are probably declared to return DDMDataStream now, so the casts do nothing. I should confirm the declared return types on the server class before relying on this. If any of them still returns a base type, dropping the cast will not compile, and the fix belongs on the server's signatures rather than here. I would rather rely on the declared type than keep casts at every call site, because a stale cast can hide a later change to the return type.

Behaviour must stay the same. The code-point check for 5187 after EXCSAT, the 53761 message-reply loops that pull further replies by correlation, and the 0x1219 check in SECCHK all read the same object as before. Other files probably carry the same casts, and I would search for "(DDMDataStream)server" across the project to clean them up together. No new test is really needed. The existing connection and record-description tests should still pass, and a clean build without the casts is the main check that the return types line up.